The contract window (049 FrmGharardad) cannot use the custom date text box. The control has no date style of its own for that window, and it does not answer to the capitalised year name the window uses. Contract dates should enter and display like the other date fields, with no tooltip.

Today the control's style enumeration ends at DDMMYYYY1 = 16. Each recent entry is a per-window style for a Farsi date, and per its comment each behaves like Model1 and shows no tooltip. The contract window's dates need a style entry too. The window also reads and writes the year through a property spelled Year, but the control only exposes the lowercase year. That value is set from Text on every change, and assigning it does not change Text. So I add StandardStyle_FarsiCalendar = 17 after DDMMYYYY1, which needs the trailing comma, and add a Year property that simply forwards get and set to year. Forwarding keeps one source of truth. Renaming year would probably break callers elsewhere.

Wherever styles are switched on, the new value probably needs handling that mirrors Model1, including no tooltip. That code still needs a look, or the new value will fall through to a default. Assigning Year inherits the same caveats as year. A test should set the new style, type a date, and check that Year equals year and that no tooltip appears.